When an animal is hit, the blood group stops animating after its 0.6 s run but stays on screen, unlike the miss sign, which hides itself. The blood should disappear when its run ends. A water slash should also start every particle system under the splash group.

In Update, once showBloodTime passes 0.6f, the code only clears showBlood. The blood group is left active, frozen at whatever state the fade-out last reached. The miss branch already calls missObj.gameObject.SetActive(false) at the same point, and its comment calls out the difference. I'll deactivate bloodsTran in the same branch and reword both comments so they agree. The blood's fade and drift for the first 0.2 s and the fade-out after it stay as they are. Because a new ShowAnimalBloods call probably reactivates the group, hiding it should not break later hits, but that is worth a check.

Awake never fills partis. I'll collect it from partTran.GetComponentsInChildren<ParticleSystem>() there. The water-slash path probably loops over partis, so it currently has nothing to play. The test should cover several things. The miss sign and bloodsTran should both be inactive after 0.7 s. The blood box should stay visible until its longer run ends. After ShowWaterSlash, every particle system under partTran should be playing. The test scene needs a couple of particle children under partTran for that last check.